The support drone weapon screen should be able to highlight a parameter that changed: after a short pause, the parameter's label turns to the screen's highlight yellow and, where wanted, its arrow appears pointing up, and then the next step of the sequence runs. Today the screen has no such step. Also, several places inside the ContractKiller3 namespace, the XP slider animation among them, fail to build because `UIAnimation` resolves to the `Zenmetor.UIAnimation` namespace rather than to the animation class. Both should be fixed so the screen builds and can show these highlights.

Inside `namespace Zenmetor.ContractKiller3`, a bare `UIAnimation` is looked up through the enclosing namespaces before any file-level using directive. At the `Zenmetor` level it finds the namespace `Zenmetor.UIAnimation` and stops there, so the compiler sees a namespace used as a type. The two XP blocks in this screen declare `UIAnimation xpAnim` from `UIAnimationPresets.SetValue2AndAnimate`, and they wait on `IsFinished()`. I'll spell those declarations `Zenmetor.UIAnimation.UIAnimation`. The same qualification is needed in the other files that declare or filter by the type: the `PopulateFrom` predicates and a `GetComponentsInChildren` call. The presets class also needs `SetValue2AndAnimate`, which tweens the slider's `value2` and returns the animation the caller waits on. A using alias would also work, but explicit qualification is local and can't collide with other names.

For the highlight I want a small step on the screen: a private enum `UpgradableArrowTransitionOptions` with `NoArrow` and `From90`, and `AnimateHighlightTransition`, which starts a coroutine. The coroutine waits the delay only when it is positive. Then, with `From90`, it activates the arrow and sets its local Z rotation to 90. It sets `label.label.color` to `ParamYellowColor` and finishes through `LangUtils.InvokeEvent(onComplete)`. I'm choosing a coroutine over a UI tween because nothing actually interpolates. It is a delayed instant change that has to chain into a callback, and the XP code already chains with coroutines. The call sites that should use this step still need a look.

There are some edge cases. `NoArrow` leaves the arrow exactly as it was and does not hide it. With `From90`, a null arrow would throw. If the screen's GameObject is disabled during the wait, the coroutine stops and `onComplete` never fires, which could stall a chained sequence. A test should check that `onComplete` runs once, only after the delay, and that the label is yellow by then. It should also check that for `From90` the arrow is active at 90°, and that for `NoArrow` the arrow is left untouched.